After a guest account is transferred to a GarvoTia login, the password is saved to the local client settings exactly as typed rather than in MD5-hashed form. Also, a failed guest transfer leaves the chosen social provider in place, so later attempts start from stale state.

On the GarvoTia branch of the transfer-success handling, I write `data.Login` and `data.Password` straight into `LocalClientSettingsService` as `GarvotiaLogin` and `GarvotiaPass`, then call `LogIn` with the raw password and `false`. The stored value should be `Crypto.GetMD5String(data.Password)`. Whatever later reads `GarvotiaPass`, probably an auto-login path, still needs a look to confirm it expects the hashed form and does not hash it again. The `LogIn` call keeps receiving the raw password. Existing saved values already in plain form may also need handling, which I still have to check.

`GuestTransferFailed` only forwards the error to `onError` with `Stage.Transfer`. It never clears `_socialProvider`, so a retry or a switch to another method could reuse the old provider. Resetting it to null before reporting the error fixes that. Tests should check that the hashed value is what gets stored, and that `_socialProvider` is null after a failed transfer.